Building parameters for an update reads the values out of the passed object twice: once to find which properties were supplied, and again when the parameters are created. The other builders (delete, entity, insert) go through the same creation step, which does its own read. This doubles the reflection work on the update path. It also lets the "which properties were supplied" check and the value lookup follow different name-matching rules. The update builder should read the values once, and it should decide membership by the same rule it uses to fetch each value. The parameters produced for delete, entity and insert must not change.

Today `CreateParameterInfos` takes the raw `object parameterValues` and calls `GetValues` itself. It then maps each property through `TryGetValue` on that dictionary, falling back to `(null, ComparisonOperator.EqualTo)`. `GetParameterInfosForUpdate` needs to know which properties the caller actually supplied, so it calls `GetValues` on its own first. It copies the keys into a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase` and filters on `names.Contains(p.PropertyName)`. Then it hands the same object to `CreateParameterInfos`, which calls `GetValues` a second time. So one update does the value extraction twice, and the membership check and the value fetch use two different lookups.

I want `CreateParameterInfos` to take the already-built `Dictionary<string, (object value, ComparisonOperator comparisonOperator)>` instead of the object. Every caller then calls `GetValues` exactly once. Delete, entity and insert just wrap their argument in `GetValues(parameterValues)`. Update keeps the dictionary in a local, passes it to the filter and to the creation step, and replaces the hash set with `values.ContainsKey(p.PropertyName)`. I could keep the hash set and only pass the dictionary through. That would still allocate a second collection and still test membership with a comparer that the later `TryGetValue` may not share. Using the dictionary for both means a property passes the filter exactly when its value will be found.

The edge case is case sensitivity. The old set ignored case regardless of what `GetValues` builds. If that dictionary compares case-sensitively, a differently cased name used to pass the filter but then get a null value from `TryGetValue`. Now it would be dropped from the update instead. I still need to look at which comparer `GetValues` uses, to know whether the update filter's behaviour actually shifts. `GetDynamicFields(parameterValues)` still takes the original object, so it is unaffected.

Tests should pin down a few things. An update with a subset of properties produces parameters only for supplied properties and keys, excluding computed non-key columns. Values and comparison operators come through unchanged. Delete, entity and insert return the same parameter lists as before. Where the comparer matters, a test with mismatched name casing should fix the expected behaviour.